GridHelper's range searches still call the old grid and tile API: Tile.Distance and Grid.AllTiles. Those calls no longer match the renamed grid API now used across the project, so GridHelper needs to move to the new names. Both range lookups must keep returning the same tiles as before.

GridHelper has two range lookups. The first is a breadth-first walk that dequeues a tile, records it in a hash set, and keeps it and queues its AllNeighbours only while t.Distance(t2) <= f. The second pulls every tile from GridManager.Instance.Grid.AllTiles() and keeps those with source.Distance(t) <= range. The grid and tile API is being renamed throughout the project. The special attack states and GridManager are moving to GetMoveCost, GetCells, GetCell and GetPosition, so these calls will no longer line up with what Tile and the grid expose.

I'm doing a straight rename and leaving the logic alone. Distance becomes GetMoveCost and AllTiles becomes GetCells, with the <= comparisons kept exactly as they are, so a tile at exactly the limit is still included. I should check that GetMoveCost returns the same hex step count Distance did, because the name suggests it might weight terrain. If it does, both results change. A test should check, on a small grid, that both functions return the same tile sets as before, including tiles at exactly the range boundary.